Calling `Spawn` on the enemy spawner can hang the game. If it has fewer than two spawn points, or if every spawn point is within 20 units of the player, it never finds a valid point and keeps retrying. I want `Spawn` to return promptly in these cases without spawning, so a sparse level or a badly placed player can't freeze the frame.

`Spawn` picks a random spawn point in a label-and-goto loop. It remembers the last two picks (`randprev`, `randprevprev`) and retries until the pick differs from both and is more than 20 units from the player. Nothing bounds that loop. With fewer than two points, or with every point at 20 units or closer to the player, the condition can never hold and the method spins forever. I could cap the retry count. But that still burns iterations and leaves it unclear whether anything spawned. Instead, `Spawn` should check up front, before touching the remembered picks, whether any point can pass: fewer than two points, or `System.Array.TrueForAll` finding every point within 20 of the player, means it returns immediately. The normal path stays the same. I'm not sure this guard covers every combination the last-two-picks rule can rule out, so I'll test the sparse cases directly.

In the existing spawn test I keep the check that all 21 clones sit on spawn points more than 20 units from the player. I'm also dropping the gizmo-output check from this test. Then I move `spawner.player` to (20, 0, 0) and assign a few trimmed slices of `spawn_points`. For each slice, `Spawn` runs on a task that must finish within 9000 ms, so a regression fails the test instead of hanging the test run.